When I buy a stored item from the shop, the storage check runs before the crystal spend is answered. If another purchase fills the last free slot in the meantime, the first item still says "is now in your toolshed" even though it was never stored, and the crystals are spent anyway. The shop should say there is no room instead of claiming success.

The purchase handler checks CheckAvailableStorage up front and shows the no-space message if storage is full. Later, after a crystal spend is answered, it calls Item.CreateAndStoreNewItem(itemID), ignores what that returns, and always shows "<name> is now in your warehouse/toolshed". Because the spend is answered asynchronously, a second purchase can take the last slot in between, so the early check is stale. CreateAndStoreNewItem returns something that can be used as a condition, probably false when nothing could be stored, but I want to confirm that before relying on it. My plan is to branch on that result and fall back to the same no-space text used in the early check. I'll move both the storage-name choice and the message into small helpers so the two places can't drift apart. I'm not touching the early check itself, because it still rejects the common case cheaply. The save afterwards stays as is.

The test should follow the interleaving. Leave one slot in the tool shed, tap Steroids (item 72, 10 crystals), then tap a watering can (item 2) before the spend resolves. Run until the crystal count reaches 40, then assert the screen shows the toolshed no-space message and not "Steroids is now in your toolshed".